The team display widget in the Unit namespace can show a team's name and colour, but it cannot show the team's emblem. Screens that want the emblem next to the name have nothing to call. I want the widget to show a team's emblem from its team ID, in a chosen emblem variant. A prefab without an emblem slot must keep working unchanged.

The widget already resolves a team ID into display data. The name setter looks up group data and picks the short or full string ID, and SetTeamColorFromTeamID colours widget_TeamColor. There is no texture field and no way to fill one. The emblem art is probably stored under Resources as Texture/TeamEmblem/Team_<teamNo>_<variant>. The file is keyed by the table's team number, not by the team ID, so I need to look up TeamListTBL.GetData(teamID) and read teamNo before building the path.

I'll add an optional serialized UITexture and a method that takes the team ID and a UnitEnum.TeamEmblem value. The value's name becomes the suffix in the file name. The method returns early if the slot isn't wired or the team ID has no row. That way existing prefabs without the slot, and unknown IDs, do nothing instead of throwing.

If the texture file is missing, Resources.Load returns null and that null goes to UIUtil.SetTexture with false. I still need to check what that helper does with null.

A test should pin three things:
- a known ID and variant load the right path,
- a missing slot is a no-op,
- an unknown ID is a no-op.